The label model tests cover saving and reloading patterns and basic drawing, but several everyday features have no automated check. Nothing verifies that clicking in the layout view selects the field under the pointer and clears the selection on empty space. Nothing checks that undo brings back the exact state before an edit. Nothing covers saving fields as a block (.LNB/.LNBX), reopening it and drawing it through a block field. Nothing covers the image-list fields that show grid, group (.LNIX) and care-symbol (.LNCX) images by key. I want tests for each, so regressions in these areas get caught.

The tests so far build a sample label with make_label and use helpers such as add, draw, inked, xml, cells and grid_file. They check a file round trip through .LNA and .LNAX and compare inked pixel totals of rendered output. That gives no coverage of interaction, undo, blocks or image-list rendering. I am adding four facts and two small helpers, keeping the same style of rendering a bitmap and asserting on pixels or serialized XML.

For clicking I need the layout control to receive a mouse-down at a known position in millimetres. OnMouseDown is protected, so the simplest route is a private nested class that inherits ctlLayout. Its constructor passes the label, page 0 and a scale of SizeF(DPI, DPI), and a method turns a millimetre point into pixels with DPI / 25.4 before raising a left-button event. I create the control and call LayoutMakePrintImage(False) first, because hit-testing probably relies on that state. For each field I click the centre of AreaOutsideMM and check that only that field has SelectFlag set. Shape fields get clicked 0.2 mm inside the left edge instead of the centre. I expect a shape's hit area differs from its bounding box and a click on its edge is more reliable, but I still need to confirm that in the hit-test code. A click at (75, 55), which should be empty space in the sample, must leave nothing selected. A matching pixel helper reads a bitmap colour at a millimetre position the same way.

For undo I record the XML of the label and call SaveForUndo(True, 10). Then I change the text of field 0, move field 4, remove field 1, and call SaveForUndo again. After LoadForUndo the XML must equal the snapshot, field 0 must read "ラベル" again, and CanUndo must return False. That last check pins down that exactly one step was stored and used up.

For blocks I save fields 0 and 4 with SaveBlock in both extensions. Loading the file into a fresh clsLabel must give a label size equal to the union of the two fields' outer rectangles. The second field's location must be shifted by the first field's origin, which shows the block is normalised to its own top-left. Then a new pattern gets a block field at (5, 5) pointing at the file. Drawing it must put blue at the shifted shape position, ink at the text area, and no ink below the block. These checks rely on the sample's fixed coordinates (42, 24), (52, 29) and 22, so they are tied to make_label's layout.

For image-list fields I build a group image with two cells cut from cells(10), labelled "r" and "b" in group "g", and a care-font file using "DejaVu Sans" whose entry 33 is "033". The fields use the key "D,C,B,A" for the grid file, group "G" with keys "B,R", and "033,,033". The uppercase names against lowercase labels check that lookup ignores case, which I believe is the intended behaviour. The empty middle key must leave a blank 12 mm cell while the outer cells have equal ink. Grid cells are 20 dots at 100 DPI, about 5.1 mm, so I sample each cell near its centre for the expected colour order.

Error messages are turned off on the label so missing fonts or files fail the assertions rather than opening dialogs. No production code should need to change for these tests. If one fails, that points at a real defect to look into.